In the tooltip-loading code, the local that holds each single SSWToolTipScale is named listToolTipScale. That reads like it holds a list and is easy to mix up with the real list, listSSWToolTipScale. It should get a name that says it is one item, with no change in behaviour, so the code is easier to read and maintain.

Inside the try block, the code creates one SSWToolTipScale and builds a JArray of headers. It then loops over that array, building a new SSWToolTipScale from each header's string and adding it to listSSWToolTipScale. The variable that carries each item is called listToolTipScale, which suggests a collection. Right beside the actual list, that misleads anyone reading the loop. The fix is a plain rename to toolTipScale at its declaration and at both uses in the loop.

I will keep the scope to the name only. The first instance is overwritten on every pass and is probably never used. Dropping it or declaring the variable inside the loop would be tidier, but that is a separate cleanup. The missing-Header path still leaves an empty JArray, so nothing gets added. Since behaviour is unchanged, no new test is needed beyond a successful build and the existing tooltip loading still working.